Pedestrians set to the HybridLegacy rig with a skin never get a visible, animated body. Only the GPU hybrid shape path loads anything in view of the camera. I want HybridLegacy pedestrians to work like the shape path. They should get a pooled skin GameObject with an Animator when they come into view and give it up when they leave view. The Animator should play the clip that matches the pedestrian's movement state. It should also play custom animation states such as talking on their own layer, and leave them again. Bench sitters need to keep working with these skins.

Today the pedestrian initializer has serialized settings for skinType and rigType, which defaults to NpcRigType.HybridLegacy, plus a hybridShapeFactory. It registers the hybrid shape load, always-load and unload systems in MainThreadEventGroup, and it adds bench systems when benchSystemSupport is on. Nothing is wired for a legacy skin. A HybridLegacy pedestrian with a skin ends up with no GameObject and no Animator, even though it is the default rig.

I will add two serialized references to the initializer: a skin factory that pops pooled skin GameObjects by skin index, and an AnimatorDataPreset. The legacy skin systems get registered only when the rig is HybridLegacy, the skin type is not NoSkin, and both references are assigned. A scene that leaves either reference empty then simply has no legacy skins, and nothing throws. The data provider goes into MainThreadInitGroup and turns the preset into native maps of movement-to-animation bindings and state hashes per layer. The load, always-load and unload skin systems and an unload listener for custom animations go into MainThreadEventGroup, next to the shape systems. The legacy animator systems for movement, custom state and custom exit go into MainThreadInitGroup. The bench exit-wait system for legacy skins is added only when benchSystemSupport is on, inside the same guard.

I register all of this in the initializer and do not reuse the shape systems. A skin carries an Animator and an entity ref, and it needs animation driving that shapes don't have. Authoring also has to change. Legacy-skinned pedestrians need the cull component set, so they load and unload by camera culling. They need a HybridLegacySkinTag, and MovementStateChangedEventTag should start disabled. HybridShapeTag should be disabled only for the GPU shape rig.

A test should spawn one pedestrian with a factory and a preset and let frames run. It should then check these things. HasSkinTag is enabled. The Animator's PedestrianEntityRef points back to the entity. Layer 0 plays "Walk" while walking and "Idle" after switching to the idle action state. A custom Talking state with UpdateCustomAnimationTag plays "Talk" on layer 1. Out of view, the skin is unloaded again.